The PDF report renderers hard-code the line height as the literal 0.13 wherever they step to the next line, subtract a line to draw one row up, size a page-break check, or tell a multi-line text call how far each wrapped line advances. The same number is repeated dozens of times across several report classes, so changing the line spacing means hunting down every copy and hoping none is missed or mistyped. I want one shared definition of the standard line height that every report uses, with the printed output staying exactly as it is today.

In this report the value 0.13 carries several different jobs. It advances y after the severity and add-date row, it moves the italic area text one line up by passing y - 0.13 to DrawTextMultiLine, and it also serves as that call's overflow offset. In the pest and device summary it steps y1 and y2 between rows, it places the first heading row one line above y2, and it estimates the section's height in the page-break test, lines * 0.13 against PageEnd - 0.5. All of these mean the same thing, one text line. Nothing in the code says so, however, and a reader cannot easily tell them apart from the other small offsets nearby.

The cause is plain duplication. Each report class writes its own copy of the number, and the shared report base offers nothing to reference instead. I plan to add a single named constant for the standard line height in the common base the reports inherit from and set it to the current 0.13. Every place where 0.13 means "one line" then uses that constant. Because the value stays the same, every y position stays the same, and this is a readability and maintenance change rather than a layout change.

I could instead add a helper such as a NextLine method that advances y. But many of these uses are not simple increments. They include subtractions to draw one line up, a multiplier in the page-break estimate, and an argument passed into DrawTextMultiLine. A plain constant fits all of those without changing any call shape, and the existing DrawText and DrawTextMultiLine signatures can stay as they are.

I need to be careful not to over-replace. The device-exceptions heading sits at y2 - 0.16 on purpose, slightly higher so it spans the replaced, removed and skipped columns, so it keeps its own literal. The 0.05 gap after each rule and the half-unit margin before PageEnd are different spacings and also stay. The area text drawn one line up has to subtract exactly the amount that was added before it, and using the same constant in both places keeps that pairing correct by construction. The same applies to the page-break estimate: if the line height ever changes, the reserved space now scales with it instead of drifting.

The other report classes need the same treatment: the branch header, the material-application lines and their comment and weather wrapping, the area and device activity rows with their targetY columns, and the Dallanix inspection rows. In the Dallanix report a few DrawTextMultiLine calls spell the value as .13, and the material report has a comment that still says "0.13 per extra line". Both need a look, so I can decide whether they should follow the constant too. Any other report files probably contain more copies, so I should search for 0.13 and .13 across the reports folder.

To test this, I would generate each affected report from fixed sample data before and after the change and compare the layouts. Text positions, rule positions and page breaks should be identical, especially the condition area drawn beside severity, a pest/device section that falls just over breakY - lines × line height, and wrapped comments. A small test could also fix the constant's value at 0.13, so that any later change to it is deliberate and visible.